The test that checks a search matching only a link's title attribute (not its visible text) uses a single integer counter. A failing result leaves a number that is hard to read. I want the assertion to show exactly which events fired, and in what order, so a failure is easy to diagnose.

Right now the test counts results with one integer. Each NewSearchResult adds 1, and SearchCompleted adds 100 times (HitCount + 1). The test then asserts the total is 100. That does encode "no result events and a completed event with zero hits". But if it breaks, a value like 201 or 101 has to be decoded by hand. Several different event sequences can also end up at the same total.

I'll record the events in a list of strings instead. Each result adds its chapter's KapitelNumber, and completion adds "done " plus the hit count. The assertion then compares the list against exactly "done 0". That checks three things at once: no match on the title attribute "Ohm", exactly one completion, and completion reporting zero hits. A failure message then lists the stray chapter numbers directly. The setup stays as it is, with CreateBuecherliste, the ManualResetEventSlim and the 10000 ms wait. The file probably needs System.Collections.Generic for List, which I still need to check.